The call log manager keeps the whole reversed call log in a public static field called `CallLogItem`. The singular name suggests one entry, but it holds a collection, which misleads anyone reading or using it. Each call log event handler also repeats the same two lines to fetch the instance and refresh the log. I want clearer naming and less repetition across these plugin classes. Behaviour must stay exactly the same.

In this class, `CallLogItem` is declared as `IEnumerable<CallLogItem>`, so the field name matches its element type's name. That is confusing, and a reader could take it for a single item. `GetCallLog` assigns it the reversed `CallLogServiceInstance.CallLogs`. Renaming it to the plural `CallLogItems` states what it holds. Because it is public static, every reference elsewhere in the project probably has to be updated in the same pass, and I still need to search for those uses. I'm keeping the field rather than turning it into a property, because a property would widen the change beyond a rename.

The four handlers `CallLogsAdded`, `CallLogsLoaded`, `CallLogsRemoved` and `CallLogsUpdated` each raise their event, store `GetInstance()` in a local `CLM`, and then call `GetCallLog()` on it. The local is never used again, so `GetInstance().GetCallLog()` does the same thing in the same order. I'm doing the same tidy-up elsewhere: returning `new ConnectionPolicy(...)` directly, calling `ContactManager.GetInstance().GetContacts()` inline, and renaming `sdkManager` to `callManager` where it holds a `CallManager`. None of this changes behaviour. A test should confirm that raising each event still refreshes `CallLogItems` with the reversed log, and that the build succeeds after the rename.